Watching a replay currently overwrites the cached distance that SaveCurrentScore reads from OnDisable. If the game is disabled during or after a replay, the replay's meters get saved as a score. Only live rounds should produce a saved score, because a replay is not a new result.

Every update, GameLogic copies the truncated avatar.Meters into the meters field, so that SaveCurrentScore has a value when OnDisable runs. The copy happens whether the round is live or a replay. During playback the avatar still moves and falls, so meters ends up holding the replayed distance, and a disable at that point saves it. Making SaveCurrentScore itself check for a replay is another option, but it probably runs after the replay state has changed, so the check would be less reliable. It is simpler never to cache the value while playingReplay is true. That leaves meters holding whatever the last live round set.

The falling-speed calculation and the fall-time refresh should stay as they are for replays. The ReplayManager fixes to buffer reuse, start position and joint breaks are separate work. A test should run a replay, disable the component, and check that the saved score does not come from the replay's distance. A live round should still save its own meters.